Several local variable names in the BelroDex tab code do not match what the variables hold, which makes the code hard to read and easy to get wrong. In the symptom view, the current symptom's name is stored in a variable called `Disease`. In the diagnosis view, the counter and click handler for disease tabs are named after symptoms. Elsewhere, loops over `App.AllSymptoms` use names like `ChangelogSymptom` and `Association`. Rename these so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

In this file, the block that highlights the selected symptom tab reads `SymptomNames[SymptomIndex]` into a local named `Disease`. It then uses that local to look up `SymptomTabs`. Further down, the diagnosis-tab setup declares `int SymptomIndex = -1` and an `EventHandler ShowSymptom`. The handler pulls a disease name out of `DiagnosisTabs` and finds it in `DiseaseNames`. The loop that builds the tabs walks `DiseaseNames` and bumps that same `SymptomIndex`, and each tab's click is wired to `ShowSymptom`. So a reader sees "symptom" where the code means "disease tab", and "disease" where it means "symptom". Nothing is broken, but the names work against anyone reading it.

I'll rename the highlight local to `CurrentSymptom`, since it holds the symptom shown on the current tab. The tab counter becomes `TabIndex`, which is all it is: it is reset to -1 and incremented once per entry in `DiseaseNames`. The handler becomes `ShowDiagnosis`, matching the `DiagnosisTabs` lookup it does, and the `tabText.Click +=` subscription has to follow that rename. I'm keeping these as renames only. Pulling the handler out into a named method, or dropping the counter if nothing reads it, would widen the change. I'd rather not mix that in with a naming cleanup.

The renames have to stay consistent inside the scope where each name lives. `TabIndex` must not clash with anything already declared in that method. `SymptomIndex` still exists as a separate name in the earlier symptom block and keeps its meaning there. These are C# locals, so the compiler will catch any reference I miss. The `ToUpper()` keys into `SymptomTabs` stay exactly as they are.

The same cleanup applies to two other files that loop over `App.AllSymptoms.Values`. There the loop variables `ChangelogSymptom` and `Association` become `ThisSymptom`, with every use of `.Name`, `.Category` and `.Sign` updated. No test should need to change. A build plus a manual check that tab highlighting and tab clicks still work in both views is enough, because the compiled logic is meant to be identical.